Three test classes (assembly, motion and selection) each write the same plate and pin part files by hand in their constructors. Each also repeats the same lambda to close every open document in its Dispose. The copies already differ in small ways and will drift further. I want one shared place for these fixture files and the cleanup, so that a change to the part format or to reset behaviour is made once.

Right now each test class creates its directory and keeps its own constant holding the origin, "Front Plane" and Sketch1 records. It then writes plate.SLDPRT, a 40 × 40 × 10 mm block, and pin.SLDPRT, a 6 mm pin 20 mm long. The only differences between classes are the records that follow the extrusion. AssemblyTests puts a material and a PartNo property on the plate. SelectionTests puts Vendor and Finish properties on the pin. MotionTests adds nothing. Each Dispose reaches through Host.OnUi to clear App.Documents and set Active to null. That is needed because the files share names across tests.

I'll put the cleanup on the fixture as CloseAll, next to RunningHost, since it acts on the host. The part files go in a static Files helper with PlateAndPin(dir, plateMore, pinMore). The optional trailing strings cover the three current uses. An empty default leaves MotionTests unchanged. A general builder would be more than these tests need. The helper creates the directory itself, because every caller needs it. The rig and sub assemblies stay in each class because they really do differ. I should check that the text each class ends up writing is the same as what it wrote inline before. I also need to keep the newline after the extrusion record so the extra records still start on a fresh line. The existing assembly, motion and selection tests passing unchanged is the check.